The device list paging code reads poorly. The variable that holds the page of device records from the search is named devList2, and the name says nothing about what it contains. The total-count helper also keeps a temporary variable that it does nothing with before returning it. I want both tidied so the code is easier to follow. The behaviour, including paging, labels and counts, must not change.

In the page-loading routine, the code first refreshes totalCount with the same filters it uses for the query. It then calls deviceService.searchPage and stores the result in devList2. If that list is non-null and non-empty, it computes pageCount as the ceiling of totalCount over limitCount and fills labelPageCount and labelCurrentPage. It then loops over the DTOs to build rows, numbering each one as (page - 1) * limitCount + i + 1. The "2" in devList2 suggests there is an earlier list, but nothing here uses one, so the name only misleads. I'll rename it to deviceDtoList, which states that it holds DeviceDto items. Separately, the total-count helper puts getTotalCount's result into a local count and returns it on the next line, so I'll return the call directly.

This is purely cosmetic. The null and Count checks, the pageCount arithmetic, the label text and the loop body stay the same. The rename has to reach every use inside the method: the null check, the Count check and the foreach. The variable is local, so nothing outside the method depends on its name. Related cleanups elsewhere in the same pass are the same kind of work: dropping redundant ToString calls on values that are already strings and fixing the BLH2XYX typo. A test only needs to confirm that paging output and total counts match the old results for the same filters.